The class-level fast-access code in our UI controls calls three base helpers from ContainerControl whose names are unclear strings of hex characters. The helpers set a value one level up, read a value one level up, and resolve a field token one level deeper. Nobody reading SetFastValue, GetFastValue or the token lookup can tell what these calls do without digging through the base class. We want these calls to carry descriptive names: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Every control that implements IFastAccess should use them, and runtime behaviour must not change.

In this control, SetFastValue and GetFastValue answer only level 0 themselves. For any other level they hand the call to the base class with level - 1. The token lookup works like this: it builds __FastAccessMap on first use, keyed by FastTokenKey for fields such as _header, _ampLabel and _starList. If the key is missing, it asks ContainerControl for the token with level + 1. If the key is found, it ORs the level into the bits from 24 up, so token 7 at level 2 becomes 33554439. All three hand-offs go through base members named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. The comments above each call are the only hint of what they do.

The problem is readability and upkeep, not logic. Those names carry no meaning, so every class that implements IFastAccess repeats three lines a reader has to take on trust. I want the calls to read as what they are: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The level arithmetic stays exactly as it is. That means level - 1 on the way to the base for get and set, level + 1 on the way down for an unknown token, and the level << 24 packing for a local hit.

I could leave the hex-named members in place and add readable wrappers beside them. That would leave two names for each operation, and new code could pick either one. I prefer a plain rename: the base members get the new names and every call site moves to them. Adding comments at the call sites alone would not help either, because the next class written would still have to copy the unclear names.

The rename only works if it is complete. ContainerControl, and probably the intermediate base classes these controls derive from, must expose members under the new names. That part still needs a look, because the static GetFastTokenAtLevel is called on ContainerControl directly, while the instance calls go through base. Every implementer has to switch in the same change, or the build breaks where the old names no longer resolve. Besides this file, that includes the MakeUnlockPopupObjects popup, TLEProgressiveRewards, the two ProductionCoodinator classes and the two Buildings controls. Those classes differ slightly: ProductionCoodinator tests level > 0 where the others test level != 0. I leave each condition as it is, so that this stays a pure rename. I also need to check for any reflection or string-based lookups of the old names.

For tests, a clean build is the first check. Behaviour should then be pinned against an instance of this control. Looking up _footerProgressBar at level 2 should return 33554439. A key this class does not own should give whatever ContainerControl returns for level + 1. GetFastValue and SetFastValue at level 1 should reach the base class's level-0 handling. At level 0 they should still read and write this class's own fields by token.